The lighting page no longer builds against the current HID control wrapper and preset-name helper. Their query methods now take their result arguments by reference, not as output parameters. The page also still depends on a list-box drag-and-drop helper library that we no longer ship.

Separately, when the active or selected slot uses the Colour Cycle or Aurora pattern, the page returns early from its refresh and leaves its "updating UI" state set. Later control changes are then treated as programmatic updates and ignored.

The page should build cleanly and behave the same for every pattern.

The page reads nearly everything from the device through hidCtrl. That includes slot profile names, wave direction flags, each pattern's speed range and timing, and the static colour group count. Every one of these calls passes its results as out arguments. MeltazoUtil.GetPresetSaveName, used when saving a new general profile, does the same. The wrapper and helper now declare those parameters as ref, so each call site has to use ref instead. Other pages are getting the same treatment, for example GetIsKeyboardLEDOn and GetIsLEDPatternModeGlobal. I would rather follow the library than add out-style overloads on the wrapper, because that would leave two ways to call the same device query.

Moving from out to ref means every argument must be definitely assigned before the call. Most sites already do this: uitMin, uitMax and uitStep start at 0, TimeSpeed is zeroed first, and the profile name strings start as "". I still need to check that SlotProfileName0 through SlotProfileName4, actDirectionFlag and actDirection, dFlagePersonalU and dDirectionPersonalU, NumColorGroup, and strNewName are initialised or are fields. If any of them is a bare local, it needs a sensible default. There is a behavioural edge here too. With out, a failed call was required to assign something. With ref, a failed query may simply leave the caller's starting value in place. The code that ignores the return value then reads that default. That covers the six slot-name reads and GetLEDGroupNum in the image selection and colour paths. For NumColorGroup, a stale value could pick the wrong Solo or grouped image, so its starting state is worth a look.

The drag-and-drop dependency comes out with the WPF.ServiceProviders.UI import. The only thing that used it is the dragMgr field of type ListBoxDragDropManager<Task1>, and I am removing that field too. I still need to check that nothing else in the page's code-behind or its XAML hooks into that manager. I am adding a static import of CTHIDRpALibrary, probably so nested members of the library can be used without qualifying them. Existing references that already say CTHIDRpALibrary.CTLED_Pattern keep compiling either way.

Now the refresh bug. There are two places where the pattern is checked against CTLED_Pattern_ColourCycle or CTLED_Pattern_Aurora. If it matches, the code returns before GetcolorForPersonal or GetColorFromHID. By then bUpdateUI has probably been raised earlier in the same method to suppress feedback from controls while the refresh runs. The early return skips whatever would normally clear it, so the flag stays set. I will clear bUpdateUI to false immediately before each of those returns. I prefer that over restructuring the method with try/finally, because the rest of the function manages the flag by hand and saves and restores it in places such as the timing readers (bPrevState). A small, local fix keeps that pattern consistent. I should still confirm that false, and not some saved earlier value, is the right state at those two exits.

The other files touched alongside this one handle related fallout. They replace the system preset type with the factory one, use the Custom key zone in place of None, and drop the bouncing-simulation fields. None of that should change this page's logic, but the preset overwrite check in this page, CanProceedToSaveProfile, is worth re-reading against the renamed preset type.

A test should select a slot whose pattern is Colour Cycle, and another with Aurora, and confirm that bUpdateUI ends up false. A speed slider change made afterwards should then reach the device. It should also confirm that saving a new profile name and reading slot names, wave direction and pattern speed ranges still return the device's values, and that a failed query leaves the documented defaults.